The Android UI test helpers cannot yet drive a full tour lifecycle: rejecting one tour, then accepting, starting, reordering stops, hiding finished stops, resetting and ending another. Today a test can only hit title-bar items by their text, so icon-only items such as edit or confirm are out of reach. It cannot reorder a sortable stop list. It can only start a tour by picking it from the tour list again. Tab selection also needs to be dependable and return the page behind the chosen tab, so that menu and logout tests stop relying on timing.

The present tab helper waits for any page whose grandparent is the MainMenuPage, finds the child with the wanted title, sets it as CurrentPage on the UI thread, and then returns AppStart.CurrentPage(). That last step is the weak spot. What counts as "current" right after switching tabs probably depends on how quickly navigation settles, so callers can get the previous page back. It also reaches the menu only indirectly, through a page that happens to be shown. I'd rather wait directly on Application.Current.MainPage as a MainMenuPage until it has a child with that title, failing with "no tab" plus the title. Then I set CurrentPage inside AndroidHost.Invoke and return the tab itself, since the assignment's value is the tab. Callers that need the page on screen cast it to NavigationPage and read CurrentPage, which is deterministic.

Those callers have to change with it. The menu test asserts on the binding contexts of Messages, Documents and Settings, and checks that the Tour tab's current page is the same tours page. The logout test taps the log-out text on the Settings tab's current page. Both go through the NavigationPage cast. The scanning step in the menu test leaves the tab flow with a back press, which doesn't fit a helper that returns the tab page, so I drop it from that test.

For title-bar items, the text-based ToolbarItem stays as it is for callers but delegates to a new overload. That overload takes a predicate over CustomToolbarItem and a description for the failure message. Icon items have no text, but each runs a known command. A test can therefore match on the view model's command, such as EditingCommand, ConfirmEditCommand or ToggleFinishedStationsCommand. The wait for CanExecute and the Execute call stay the same. Only the selection and the "is not offered" message are generalised, with "the icon" as the default wording.

Reordering is harder because a real platform drag gesture isn't practical to synthesise. A sortable list's drag probably ends with a Move on its items collection, so I'll do the same on the UI thread, calling Move(from, to) by reflection because ListView.ItemsSource is only an IEnumerable. Before that I assert with xUnit that Sorting.GetIsSortable(list) is true. If editing mode didn't actually make the list sortable, the test fails with a clear message instead of silently shuffling data the user couldn't have dragged. This needs the Effects namespace and Xunit imports.

Starting a tour currently always goes through the tour list. After accepting a tour, the TourPage is already open with its start button, so going back to the list would be wrong. I split StartTour: the id-based version selects the tour and opens its page, then hands it to a new overload. That overload taps the start button and fills the seed's checklist. This lets a test start a tour in place, including after a reset and a second acceptance.

The tour test should pin down the following. The rejected tour leaves the list. Dragging row 1 to 2 and confirming gives the stop order 6011, 6013, 6012. Hiding finished stops leaves 6013, 6012. Resetting brings 6011 back open. Ending the tour removes it from the list. The server receives the declined, accepted, active and finished statuses, plus the reset status for tour 601. The existing menu and logout tests must keep passing with the reworked tab helper.